The licence view opens the License.rtf file stream to show the EULA and never closes it. The file handle stays open until the stream is collected, or for the life of the app. The file should be closed once the document is loaded, including when loading fails.

Right now the view builds the path to License.rtf next to the executing assembly. It opens that path with File.Open in read mode with FileShare.Read and loads the content into a new FlowDocument through a TextRange using DataFormats.Rtf. Then it assigns the document to EULA.Document. The FileStream is never disposed, so the handle lingers until finalization. If range.Load throws, the surrounding catch swallows the error and the stream is simply abandoned. The loaded FlowDocument keeps its own copy of the content, so nothing needs the stream after Load returns.

The smallest fix is to wrap the stream in a using block around the load and the assignment. I could call Close explicitly instead, but that would need a finally block to handle the exception path. The using form covers both paths and keeps the existing catch unchanged. A test should check that after the view loads, the file can be opened for writing or deleted. It should also check that a corrupt RTF still leaves the file unlocked.